On this screen, when a network call fails after the loading popup has already been dismissed, the error handler tries to dismiss it a second time. That second dismissal can fail on its own, so the user may never see the connection-error alert. In the three admin flows, a failure also leaves the admin controls out of step with the real status. Every failure should show the error alert reliably and leave the admin controls matching the current status.

Each handler on this page pushes `loadingPage` and calls the web service. Every catch block then calls `PopupNavigation.Instance.RemovePageAsync(loadingPage)` without any check. The try blocks probably remove the loader themselves before showing a result, so an exception thrown after that point reaches a catch that removes a page no longer on the popup stack. Rg.Plugins.Popup probably throws in that case. If so, the new exception escapes the catch before `DisplayAlert` runs, and the user gets a crash or silence instead of the error message.

The fix is to guard each removal with `PopupNavigation.Instance.PopupStack.Contains(loadingPage)`, which needs `System.Linq`. I prefer this to wrapping the removal in its own try/catch, because it states the intent directly and doesn't swallow unrelated failures. I'm applying the same guard in the other views that use this loader pattern so they all behave the same. In the view model that loads card movements, the removal moves into a finally block, so the loader never stays up after a failed call.

In the three admin flows, the catch blocks also call `AdminToggle(_status)` after the alert. This should put the admin controls back to the state that matches `_status`, since the failed operation never changed it. I still need to confirm what `AdminToggle` does with that argument. The fourth handler doesn't touch the admin state, so it only gets the guarded removal.

A test should force a failure after the loader has been removed and check two things: the error alert appears with its exact text, and no second exception is raised. It should also check that the admin controls reflect `_status` after each of the three failures.